Several helpers in the shared static Utility class use local variable names that say nothing about their role. The child lookups call their result `temp`. The screen-to-world conversion also uses `temp`. The weighted random picker uses `array`, `randomIndex` and `sum2`, which makes the roll-against-running-total logic hard to follow and easy to misread. I want these locals renamed so each name says what the value is. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup that matches similar renames going on in the other utility classes.

The child-search helpers on Utility all work the same way. FindChildGameObject by name returns the parent when its name matches. Otherwise it recurses into each child and stops at the first non-null hit. The generic by-name overload does the same but returns the component, and the component-only overload checks GetComponent<T> on the parent before recursing. In all three the accumulator is called `temp`. It actually holds the match found so far, or null, so `found` is the honest name. ScreenToWorldPoint copies the mouse position into `temp`, sets z to nearClipPlane plus offset, and converts. That value is a screen-space point with a depth, so `screenPoint` fits.

The weighted picker needs the most help. RandomByTheWeight splits the percent string into `array` and the param string into `paramarray`. It bails with -1 when the lengths differ or the first is empty. It returns a uniform pick when every weight string equals the first. Otherwise it parses the weights into `noramlizePercent`, sums them, draws a value from Random.Range(0, sum), and walks the weights with a running total, taking the first index where the draw is below that total. The draw is called `randomIndex`, but it is not an index. It is a roll against the cumulative weights. The running total is called `sum2`, which reads like a typo of `sum`. I'll use `percentArray`, `roll` and `runningSum`. I'm leaving `paramarray` and the misspelled `noramlizePercent` alone to keep this pass narrow, and I'm not touching `index`, which already means what it says.

I could restructure the search helpers while I'm here, for example by collapsing the separate declaration and assignment in the component-only overload or returning directly from the loop. I'm deliberately not doing that. The goal is a pure rename that can be reviewed by eye: every changed line differs only in an identifier. That keeps the early-break semantics and the null returns untouched, and it keeps this consistent with the matching cleanups in the other utility classes, which also rename locals like `temp200`, `num` and `color0`.

The edge cases carry over unchanged because no logic moves. A null parent still returns null. A parent with no children still returns null from the loop. The comparisons stay as they are: the weight strings are compared as text, and `roll < runningSum` is still strict. The existing comments about text comparison and the 30,70 example still describe the code. The Chinese comments stay as they are. The one thing I must avoid is a rename collision. `found` must not shadow anything, `roll` must not clash with anything in scope, and `runningSum` must stay distinct from `sum`, so that the total and the running total remain two variables.

Nothing outside the method bodies changes. Parameter names, return types and overload shapes stay the same, so callers and any named-argument uses are unaffected. Public parameter names remain as they were, so I don't need to search for callers of this file. I should still rebuild to catch a missed occurrence of an old name.

For tests, there is no new behaviour to cover, so the aim is to pin down what already exists. Useful checks are: the by-name search returns the first depth-first match, and returns null when the name is absent; the component search returns the parent's own component before its children's; and RandomByTheWeight returns -1 on mismatched lengths. For the roll, a seeded Random.InitState with weights "30,70" should produce index 0 or 1 consistent with the roll falling below 30 or not. Identical weights like "5,5,5" should take the uniform branch.